In the write path, the variable that holds the 16-byte block length is named `retryNum`. It has nothing to do with retries. It sets the length byte in each write frame, how many bytes are copied from programData, the checksum span, the frame size, and how far the address and remaining count move. Anyone reading or changing the block transfer is misled by the name. The read path has the same problem. Both should carry a name that says what the value is, with no change in behaviour.

Right now `retryNum` is set to 16. In the write loop it goes into data[3] as the length byte. It is also the count that sp_DataAppend copies from programData at i into data from index 4, the span that getCheckSum covers, and the place where the checksum lands, at `retryNum + 4`. The frame is sent as `retryNum + 5` bytes, and the same value advances i and reduces rxLen. Nothing retries anything, so the name is simply wrong. I'm renaming it to `blockSize` throughout the write routine. I'm not swapping it for literal 16s, because the one variable keeps the frame length, checksum offset and stride tied together.

The read routine uses the same name for the same 0x10 block length, so it gets the same rename. Then both directions read alike, and the existing comments there already describe 16-byte blocks. This is a pure rename, so nothing else should change. The addrPassword-to-addrSpecialCode skip still depends on exact equality after `i += blockSize`, and rxLen still counts bytes rather than addresses. There is no new behaviour to test. A test should confirm the frames are byte-for-byte the same as before: a 21-byte write frame with length byte 16 and the checksum at index 20, with 51 blocks over 0x330 bytes. I should also search for any other `retryNum` in these routines so none is left behind.